Several payload-building routines in EvviTo.Core report the wrong count when they stop at the MaxPayloadRecords cap. On that path each returns one less than the number of records it actually appended and flagged. When nothing fits, it returns -1. Meanwhile CurrentProcessRecords rises by the true count. Callers that trust the return value undercount what went into the payload, and they can misread -1 as an error. On the cap path, each routine should return exactly the number of records it added, with 0 when none fit, so the return matches the rise in the shared counter.

Each of the five builders has an else branch that is taken when the next record would exceed MaxPayloadRecords. That branch returns PayLoadCount - 1. Every record counted in PayLoadCount has already been appended, has had PayLoadGeneratedFlag set to 1, and has been reflected in CurrentProcessRecords. The existing comments spell out the mismatch. With a cap of 100 and the counter at 98, two notes are added and the return is 1. With the counter already at the cap, the return is -1. The subtraction is the whole cause. The counting itself is consistent. Only the reported value is off by one.

The fix is to return PayLoadCount directly on the cap branch in each routine: the note-style one, the ecom one, the impg one, and the other two. I also need to rewrite the adjacent comments so they describe the corrected behaviour (2 in the first example, 0 when nothing fits) rather than the old one. I'm not changing CurrentProcessRecords, because it already rises by the true count. I'm not touching the flag setting either. I also won't compensate in the callers. Adjusting callers would leave every routine contradicting its own counter and push the quirk onto each consumer. The callers still need a look, because any of them that added 1 back or treated -1 as a signal would now be off in the other direction.

Tests should pin the cap-branch return for each routine. One case fills partway to the cap and checks that the return equals the number of records appended and equals the rise in CurrentProcessRecords. Another starts with the counter already at the cap and expects 0, with nothing appended or flagged. A third case should confirm the non-cap return path still behaves as before.